The pay panel has grown guards for things that are always there in the scenes it runs in. It checks whether its own panel object exists, null-checks every singleton before deciding whether to resume the run, and keeps extra bookkeeping around a purchase. Neighbouring classes carry the same kind of guards. They make the code hard to follow, and a real wiring mistake passes silently instead of raising an error where it happens. The panel should read plainly again: show, buy (free offers taken at once, paid ones through billing), grant the row's items, hide and resume, and nothing else.

Today `PayPanelBase` protects itself against a missing `panel` in `Awake` and `IsShowing`. It keeps an `isPaying` flag that blocks a second buy click while billing is pending. It captures the pay type into a local so a late billing answer still grants the right offer. `Bought` then bails out if the panel has moved on. `ResumeRun` checks `GameUIManager`, `PlayerController` and `UIGuideControllor` for null one by one before it resumes. There are also two small helpers, `IsFree` and `GetProductId`, and `GrantItems` takes an explicit type. The counterparts elsewhere are being pared back the same way: `GameUIManager` loses its null checks and its `OnDestroy` reset, `CameraFollow` loses its lazy init, and `CreateSectionManage` loses its re-entrant setup.

I want to go back to the straight path, where the panel works from its own `payType` field. `panel` is a serialized reference, so if it is unassigned I would rather get a null reference in `Awake` than a panel that silently never shows. The same goes for `ResumeRun`. The one guard I keep is the early return when `GameController.Instance` is null or the game isn't paused, because the UI scene really has no run. I'll note that in a comment. Past that point the HUD, player and guide controller all exist in the game scene, so I can fold the remaining conditions into one check without null tests.

`GetProductId` is only `ToString()`, so I call that directly. `IsFree` also matched `PayType.FreeYizeGift` by name. With only the cost test left, that offer counts as free only if its row in `PayData` has a cost of 0 or less. I need to look at the data to confirm this before I rely on it. In `GrantItems` I split each part once and parse the count with `int.Parse` rather than going through `ConvertTool`. A malformed `Items` entry will now throw at that line, which is the loud failure I want.

Dropping `isPaying` and the captured pay type has consequences I have to face rather than wave away. A second click while billing is pending reaches `Billing.Pay` again. A late billing answer grants whatever `payType` currently holds and runs the current `callBack`. I still need to look at how `Billing.Pay` behaves when it is called twice, and whether anything can re-show the panel with another type before an answer comes back. If either can happen, this needs handling before I finish, rather than being assumed harmless. I keep the existing ordering in `Bought`, where `callBack` is cleared and the panel hidden before the callback runs, because the HUD's BuyMagnet re-shows this panel from inside it.

Other code has to follow. Anything that relied on `LoadingPage` opening a module through `GameUIManager`, or on `GameUIManager.Instance` being reset to null on destroy, needs a look. The UI scene may now hit `GameUIManager` paths that assumed a game scene. The tests also stop going through the old game-mode setter and write the PlayerPrefs key directly.

A test should pin down a few behaviours. A zero-cost offer grants its items on click without calling billing. A paid offer grants only when billing reports paid, and leaves items unchanged on a refusal. Each `ItemType=count` part of a multi-item row is added with the right count. After a purchase the panel is hidden and the callback runs once, and the run resumes only when the HUD is the open module, the player is running and alive, and no guide is showing. A buy click while the panel is hidden does nothing.